Stored documents are packed as a compressed, binary-serialized MemoryStream. When they are read back, the deserializer accepts whatever type the blob names. A stored blob should only ever rebuild into a MemoryStream. Anything else should be refused with an error instead of being materialized. This should hold at every place that opens such blobs.

Today the document accessor decompresses `dokument.doc` and passes the bytes to a plain `BinaryFormatter().Deserialize`. It then casts the result to MemoryStream. The cast only fails after the object graph is already built, so any type in the blob gets constructed. I want the type check to happen during deserialization. The cleanest hook is the formatter's `Binder`. A small sealed `SerializationBinder` returns `typeof(MemoryStream)` when `typeName` equals MemoryStream's full name and throws `SerializationException` for anything else. I match on type name only and ignore `assemblyName`, so blobs written under a different runtime's core library name probably still load. The contents of a MemoryStream are primitives and a byte array, which probably never reach the binder, so the single allowed name should suffice.

The same deserialize pattern exists in the Word reader and in the user control's preview cases, so they need the same binder. I still need to check that the class is visible from there, since I am declaring it internal. Tests should cover two things: a serialized MemoryStream round-trips to the same bytes with `Position` reset to 0, and a blob holding another type throws `SerializationException`.